Spectrometer drivers label the same roles with different composable kinds. The GARMERIO continuous lamp calls itself a generic spectral lamp and links to a plain frame kind, while other drivers use their own kinds for lamps and frames. Tools that group or match composables by kind cannot treat these parts uniformly. Every driver's continuous lamp and frame link should use one shared kind per role. Existing configurations must still load.

Right now the GARMERIO continuous lamp declares itself with ComposableKind.SpectralLamp. Its Frames link asks for ComposableKind.Frame, filtered by the name "GARMERIO Frame". Across the MCS600 and CALLALIA drivers the same roles carry different kinds: FlashLamp or FlashLampDriver, ContinuousLampDriver, SpectralModule, SpectralDevice, and CommunicationChannel or SpectralMeasurementUnit for frame links. The GARMERIO frame itself is declared as ComposableKind.Assembly. So a lamp that links by kind Frame probably does not line up with the frame it actually targets. I am moving the whole family onto one set of spectrometer-level kinds. For this lamp that means SpectrometerContinuousLamp for the type and SpectrometerFrame for the link, which matches the GARMERIO frame's new declaration and the other drivers' frame links. A GARMERIO-only kind, like the one the module used to have, would keep the fragmentation I am trying to remove.

The display name, the CompatibleNames ("GARMERIO Lamp", "PelbeVel Lamp"), the link's name filter and its 0, 1, 1 arguments all stay as they are. Saved configurations keep resolving by name. Whether stored configurations also record the kind still needs a look, because that would need a migration. Tests should confirm that the lamp's type kind and link kind match the frame's declared kind, that a lamp binds to a "GARMERIO Frame", and that a configuration naming "PelbeVel Lamp" still loads as this type.